The cart page breaks or shows wrong totals in two cases. If a product's price lookup returns an empty or non-numeric value, the page throws instead of rendering. And when a logged-in user's grade has no discount rate (the lookup comes back as zero), the displayed member price is ¥0.00. Empty prices should count as zero. Users without a grade rate should see the undiscounted total.

Each cart row's subtotal is built by passing Getpronum(id, tempid, 2) through Convert.ToDecimal and multiplying by the quantity parsed from the cookie value. Convert.ToDecimal throws a FormatException on an empty or malformed string, and Getpronum probably returns an empty string when a price is missing; the next line already checks that function's output with IsNullOrEmpty. So one bad product kills the whole cart render. The project already has Util.GetStringToInt32 for the user id, so I'll use the matching Util.GetStringToDecimal for the price. That probably yields 0 on bad input, which gives a zero line rather than an exception. I still need to check that helper's behavior.

The member price is intTotalsum * discount, where discount comes from a scalar lookup of gradetage in MT_grade via the user's u_grade. When the grade row stores 0, the product is zero and the red price reads ¥0.00. Treating a zero discount as 1 keeps the full price in that case. It is a minimal fix. Convert.ToDecimal on a DBNull scalar throws an InvalidCastException, so a null gradetage does not land in the zero branch. Convert.ToDecimal on a null scalar (no user row) does yield 0. I'm leaving the discount query itself alone. A test should cover an empty price string, a user whose grade rate is zero, and a user with a normal rate.